Some local variables in GameplayUI have vague names or exist only to be passed once. One is `temp`, which holds the parsed free-coins cooldown value. Another is `aud`, the audio manager instance. Rename or inline them so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the managers.

In GameplayUI, the free-coins cooldown check parses the stored PlayerPrefs string into a long called `temp`. That value then goes to DateTime.FromFileTimeUtc. The name hides what the number is: a file-time tick count. Calling it `fileTime` states the encoding, so anyone writing the value has a reminder to use the same format. The TryParse fallback branch stays as it is. Separately, when AudioManager.Instance is null, the code instantiates the audioManager prefab into `aud` and uses that variable only to pass it to DontDestroyOnLoad. Inlining the Instantiate call into DontDestroyOnLoad removes the throwaway variable.

I am keeping this a pure rename and inline. The evaluation order and side effects are unchanged: the same parse, the same instantiation, the same persistence call. The same cleanup is being applied in the achievement and offer managers. No new tests are needed, but a compile plus a quick check would confirm it. That check covers cooldown parsing for both a valid and an unparseable stored value, and the audio manager surviving scene loads.